The shared market-data event types and the book-act vocabulary have been reworked, and the book act detector has not followed. It still reads the old names for the book update kind and for the per-side BBO flags. It treats BBO sizes and order counts as always present, although they can now be missing. It also reports spoofing, broken walls and absorbed walls under labels that no longer exist. The detector needs to compile and behave as before against the new model, so that snapshots, clears, resets and one-sided quotes are handled correctly and the acts it reports use the current names.

The detector takes two kinds of input. In the book update handler, a Snapshot, Clear or Reset drops `_bids` and `_asks`, because pending pulls and fights refer to levels that are gone. A Snapshot then loads its levels in quiet mode, so rebuilding the book does not look like walls being placed. `OnBbo` handles quotes. For each side that is present and not cleared, it records `_bboBid` or `_bboAsk` and feeds the top level through `Change`, with quiet set from `IsSnapshot`. Further down, pulls are classified as spoofing, a broken wall or a plain pull. In the absorption sweep, a wall that is pierced, including the case of `PierceCount >= 2` held past `AbsorptionPierceMs`, is removed from `_absorbed` and given a new state.

The shared types were renamed under it. `BookUpdateEvent` exposes its kind as `UpdateType`. `BboEvent` exposes `HasBidUpdate` and `HasAskUpdate`, and its sizes and order counts are nullable. `BookActKind` now names spoofing `Spoofing` and a broken wall `Broken`. The state given to an absorbed wall that has been pierced is now `Ceded`. The old names no longer resolve, so this file has to move to the new ones.

For the renames I do a straight substitution and leave the logic alone. The same three book update kinds still trigger the reset, the quiet check still compares against Snapshot, and each BBO side is still gated on being present and not cleared. I considered skipping `Change` when a size is null, or carrying the previous size forward the way `MbpOrderBook` merges one-sided BBOs. I chose to coalesce with `?? 0` instead. `TradingCoordinator` and `MboFeed` do the same, so every consumer reads an absent size the same way. Carrying values forward would also duplicate state that the order book already keeps.

The cost of coalescing is that a side flagged as updated but with a null size reaches `Change` as size 0. That probably reads as the level emptying, and it could start a pull at the BBO price. I should check whether the feeds ever produce that combination. The quiet flag still comes from `IsSnapshot`, so snapshot BBOs will not trigger detection either way. A null order count becoming 0 matters less. I should still look at whether `Change` uses the order count in any way that would shift with it.

The renamed kinds touch three `Emit` calls. The early spoof inside the traded-share check and the fast spoof in the final branch both become `Spoofing`. The traded wall becomes `Broken`. The French detail strings stay exactly as they are. Anything else that switches on `BookActKind` or `BookActState` will need the same renames: rendering, sounds, filters and persisted settings. Saved or serialized values that hold the old names probably need a look as well. The `SoundEvent` rename in the coordinator is a separate change in another file.

Tests should pin down several behaviours. A Snapshot update clears state and loads quietly. Clear and Reset clear state. A one-sided BBO only touches its own side. A cleared side updates neither the stored price nor the book. A BBO with null size behaves like a zero size. On the reporting side, a fast pull with little trading emits `Spoofing`, and a mostly traded pull emits `Broken`. An absorbed wall that is pierced twice and held past `AbsorptionPierceMs` leaves `_absorbed` in the `Ceded` state.